In the Schedule Reminder dialog, if one edit to the To box removes several entries at once, such as undoing a paste of two numbers, only one recipient is dropped from the underlying list. The message then goes to numbers the user has deleted. Every deleted entry should be removed so that the reminder reaches only the numbers still shown.

The recipients-changed handler compares the new `;`-separated list against `oldList`. When `recipients.Count` is smaller than `fake.Recipients.Count`, it finds the first index that differs and calls `fake.Recipients.Remove(i + 1)` once, guarded by `if (i < fake.Recipients.Count)`. So "a;b;c;d" becoming "a;d" removes only b and leaves c behind. Recipients is 1-based, and after each removal the later entries shift down. That means repeatedly removing at the same position `i + 1` drops the whole contiguous run, as long as I loop while `recipients.Count < fake.Recipients.Count`. I handle both branches that way: the one where the list was truncated at the end and the one where it differs partway through. The alternative is to rebuild the whole recipient list from the text. That would throw away recipient state that is kept per entry, so I am keeping the position-based removal.

Nearby, the entry-selection helper is off by one. It scans backward from the caret itself and sets `indexOfNext` to `Text.Length - 1`, so the selection takes in the separator after the entry. I will start the backward scan at the caret minus one, default `indexOfNext` to `Text.Length`, and subtract one from the length. The test appends four numbers, removes the middle two in a single text change, and then asserts that the sent line contains exactly "447700900123,97336001234" followed by a tab.